The SelectSQL overrides on the entity classes name their params tuple elements inconsistently: nazwa/wartosc, pKey/Value and name/value. They should all use the same English names as the abstract declaration on DbEntity, so the code reads consistently and overrides match their base.

DbEntity declares SelectSQL(params (string nazwa, object wartosc)[] p). The overrides do not agree on element names. Some repeat nazwa/wartosc, some use pKey/Value, and several in one file use name/value. C# does not treat tuple element names as part of the signature identity for overriding. Still, a name mismatch between an override and its base is a compiler error (CS8139) and makes the code harder to read. I am standardising on parName/value: the abstract member first, then every override, this one included.

This is only a rename. The override in this file builds its SQL from p, and matching goes through GetParam with a case-insensitive lookup on the key. Neither of those depends on the tuple element names, so behaviour does not change. I should still check whether any body reads p[i].nazwa or .wartosc directly; if one does, it needs the new names. A test can confirm the case-insensitive matching, for example Zamdetail accepting "Idhead", and that parameterless calls still add the USUNIETY filter.